In the building overview's upgrade tab, each stat shows only its current value. Players can't tell what the next level will gain. For the barracks, the Queue row should show the current value followed by the gain, with the gain in green.

Today the upgrade tab, filled by BuildingOverviewWindow.InitTabUpgrade, probably renders each stat row as just the current value and a description. The next level's numbers are probably already in the building level data, so the gap is in how the row is formatted rather than in missing data. I'm choosing to append the difference to the current value, as "5 ([00FF00]+3[-])", instead of replacing it with the next value. That way the player sees both where they stand and what they gain. I need to decide what happens when the delta is zero or the building is at max level. Probably no suffix in either case, and that still needs a look in the level lookup.

The test should register, open the base, and tap the barracks at 10.5 10.5. It then opens the upgrade tab, waits a tick, and asserts that the show output contains the Queue row's Value text. That pins down the green colour tag, the plus sign and the computed delta, from 5 to 8.